Enumeration properties of visualisation elements currently always offer every value. Some enumerations need certain values hidden depending on the element, the visualisation or the project, and the hiding is decided by a checker registered under a type GUID. Element code needs a way to get that checker from the static element services, so it can filter the offered values.

This static class hands out services from a lazily built bag. `StyleUtilities`, for example, creates one through `s_bag.Value.StyleUtilitiesProvider.Create()`. An enumeration can now name a visibility checker's type GUID through `IEnumValueInformation2.DynamicEnumMemberVisibilityCheckerTypeGuid`. Nothing here turns that GUID into an `IDynamicEnumMemberVisibilityChecker`, though. The bag now carries an `AnyDynamicEnumMemberVisibilityCheckerProvider`, which is injected as an any-instance provider, so I add a static method that forwards the GUID to its `TryCreate`.

I name it TryCreate… and document that it returns null when no checker is registered under the GUID, rather than throwing. An enumeration may name a type that is not installed, and callers should then fall back to showing every value. Each call returns a new checker, because callers `Initialize` it with their own project handle, visualisation GUID, element and description tree. A test should show that an unregistered GUID yields null and that a registered one yields a fresh instance on each call.